This is a cleanup with no intended behaviour change. The monitor helper collects each monitor's full bounds alongside its work area, but only the work area is ever used, which makes readers wonder where the bounds matter. The rectangle "near" comparison quietly falls back to a two-pixel tolerance when a caller gives none, which hides the choice at the call site. Separately, the "write through a temp file, then replace" routine is copied into the settings, profile and window-snapshot code. I want the unused data gone, every tolerance stated by its caller, and one shared atomic-write routine.

Today `GetMonitorAreas` enumerates displays with `EnumDisplayMonitors`, calls `GetMonitorInfoW` for each one, and stores a tuple of `rcMonitor` and `rcWork`. Both consumers use only the work area. The DIP conversion divides `m.Work` by the system DPI scale, and the visibility check intersects `m.Work` with the candidate rect. The `Bounds` half of the tuple is never read, so its name and shape suggest a need that does not exist.

I am narrowing the method to `GetWorkAreas`, which returns a plain `List<PixelRect>` filled with `info.rcWork`. The two lambdas then work directly on the rectangle. I could leave the tuple in place in case full bounds are wanted later, but that is speculative, and the tuple makes every caller reach through `.Work`. If monitor bounds are needed someday, they are easy to add back. Behaviour does not change. The scale division is the same, and the overlap test still requires at least `Math.Min(minVisible, rect.Width)` by `Math.Min(minVisible, rect.Height)` and still rejects non-positive sizes.

On `PixelRect.IsNear` I am removing the `tolerance = 2` default. How close counts as "near" depends on the caller, and a silent default hides that decision. Any call that relied on the default will stop compiling, so I need to find those calls and pass the value they meant, probably 2, so nothing shifts. The compiler will list every one.

The same cleanup applies to the triplicated temp-file write. `ConfigManager`, `ProfileService` (through its private `WriteFile`) and `WindowLayoutHelper` each write to `path + ".tmp"` and then `File.Move` over the target with overwrite. I am moving this into one shared static helper and deleting the private copy. The temp name and overwrite semantics stay identical. A test should check that writing replaces an existing file's contents and leaves no `.tmp` file behind. For the monitor code, a test of the visibility check against known work-area rectangles would be useful, if the Win32 calls can be stubbed.